The class comment on UseLogic is a plain `//` comment, so IDEs and generated API docs don't pick it up as the type's description. Turn it into a proper XML doc summary with the same wording, so hovering UseLogic shows how card use and attack work.

UseLogic sits under a three-line `//` comment. It explains the flow: pick a target, send UseCard, play the attack, and apply the card's effect to the client level on the hit, or after a pause if no hit event arrives. It also covers the quick-time event for a weapon card used with usable rage. Because it's an ordinary comment, the compiler's documentation output and IntelliSense ignore it. Declarations elsewhere in the project probably already use `///` summaries, so this one is just the inconsistent case.

I'll wrap the same text in a `/// <summary>` block and reflow the lines, without rewording anything. Adding remarks or param tags isn't worth it here, since the summary covers the behaviour. This is documentation only: the class, HIT_WAIT_TIME and the QuickTimeEventManager.IListener implementation stay the same, so there's no behaviour to test. The one check is that the XML is well-formed, so the doc build doesn't warn.